The status screen's scroller should show the Module Info, SV Info, Position Info, DOP Values and Masks pages. The way these pages are named when they are registered no longer matches how they are looked up, so they probably fail to load. The same pages, titles and order should appear.

In `AddPages`, each status page is registered with a `StatusPages/` folder prefix, such as "StatusPages/Info1Page.xaml". The config page list registers its pages with a "ConfigPages/" prefix in the same way, and I am changing it to bare names too. That suggests the scroller now works out the folder itself and expects only the file name. A prefixed name probably points at the wrong place or is doubled up, so the page never appears. I could teach the scroller to strip a leading folder, but that hides the mismatch. Passing plain names is simpler and keeps both page lists consistent.

Only the names change. The titles stay the same, the short title "Pos Info" stays on the third page, and there is still no Info5 entry. I should still check that each Info*.xaml file really exists under the name I pass. A test should open the status scroller, check that all five pages load, and confirm their titles and order.